In UpdateHealthUI, the local names describe the wrong thing. `containerIndex` actually holds how many hearts are fully filled, and `emptyHeartIndex` actually holds whether one half heart is showing. Readers misread the heart-filling logic because of this, so the variables should be renamed to say what they hold. The rendered hearts must stay exactly as they are.

UpdateHealthUI divides `health` by two, rounding down, to get how many hearts draw full. Those hearts use image 2. It then checks whether `health` is odd, which gives 1 or 0, and if so shows a single half heart (image 1) in the first slot after the full ones. `hasRemainingHalfHeart` makes sure only one slot gets it. The names are the problem. `containerIndex` reads like a slot position, but the loop treats it as a count through `i < containerIndex`. `emptyHeartIndex` is really a zero-or-one count of half hearts, not anything about empty hearts.

I'm renaming them to `fullHeartCount` and `halfHeartCount` and leaving the arithmetic and the branches alone. That way behaviour can't change. I thought about turning the half-heart value into a bool, but the `== 1` comparison reads fine once the name is right. A test should check that odd values such as 3 give one full heart and one half heart, and that even values give no half heart.